When reading the encryption key or IV from secure storage fails for a reason other than bad data, such as a permission problem or storage being temporarily unavailable, the service generates new keys and writes them over the stored ones. Anything encrypted with the old keys then becomes permanently unreadable. Stored keys should be replaced only when the stored values themselves are corrupt.

Right now `InitializeCoreAsync` wraps the load in a catch for any `Exception`. It logs a warning and sets `_key` and `_iv` to null, so the generation path runs. That path then always writes both values back through `_secureStorage.SetValue`. The catch can't tell a stored value that is not valid base64 apart from a failed read. In the second case the old keys are probably still intact, and overwriting them is what destroys the user's data. Rethrowing isn't an option: the existing comment says load failures must fall through to generation and not propagate.

So I'll keep a local `readFailed` flag and set it in the catch to `ex is not FormatException`. A `FormatException` should come from decoding a corrupt value, though I still need to confirm that the load code does nothing else that could throw it. When the flag is set, the service still generates keys and keeps them in memory, but it skips both `SetValue` calls. The next launch then tries the real stored keys again. The existing catch around the writes stays as it is.

Tests should use a fake storage. If the read throws a general exception, `SetValue` must never be called. If the stored value is not valid base64, new keys must be written. If the stored values are valid, they load with no regeneration.